The token evaluation entry points, AddSubscriber and ReadResolution, and their shared helpers accept the calculation state as a loose ProxyBase. I want that parameter to carry the specific evaluation-state type throughout. Callers and overrides should then agree on one concrete contract, and the compiler, not a cast or convention, should catch wrong arguments.

Right now the abstract AddSubscriber and the virtual ReadResolution in the base token class take the calc state as ProxyBase. Several overrides, this one included, pass that through unchanged. The static helpers SetFontFamily, GetStackValue and Listen are typed the same way, along with private evaluators such as Evaluate and RegisterCache. This override calls ReadResolution from AddSubscriber and forwards CalcState. Since the value always really is the evaluation state, typing it as TEvalState says what it is and gives the compiler something to check. Keeping ProxyBase and casting at each point of use would spread casts through the code instead.

Changing an abstract signature breaks every override, so all subclasses and helpers have to move together. That includes the constant, error and reference tokens and any not yet reached. Call sites that build or pass the state probably need a look too. Bodies stay as they are. This is a pure type change, so a full build is the main check, and the existing formula evaluation tests should still pass.